When the "use more" item dialog opens for an item whose maximum count is 1, the slider position is computed by dividing by zero, so the scroll bar gets a non-finite value. The same happens when the add or reduce buttons are pressed. For a single-item maximum, the slider should simply sit at its start and behave sensibly.

In ItemUseMoreUI, the slider value is set in three places: during setup, in the add handler after clamping to _MaxCount, and in OnClickReduce after clamping to _MinCount. Each sets ScrollBar.value to (_CurrCount - 1) / (_MaxCount - 1) in float math. The existing comment already notes that the divisor is zero when max is 1. With floats this gives NaN (0/0 when the count is 1) rather than an exception, and that probably leaves the scroll bar in a broken or undefined visual state.

I guard each of the three assignments with _MaxCount > 1 and use 0f otherwise. Zero matches what the formula gives for count 1 when the range is larger, so the slider sits at its start. Pulling the expression into a helper would remove the repetition, but an inline conditional keeps the change small. I don't need to touch clamping or the submit path. A test should open the dialog with max 1, press add and reduce, and check that the value stays at 0 and never becomes NaN. It should also check that max 5 with count 3 still gives 0.5.